Assemblies with the "Panel and Post Combined" structure are a single cell that carries both the assembly item and the post item, but several sign tools treat them as if they had only one. Changing the alignment of a combined cell updates the assembly's alignment and leaves the post's alignment and station stale. Copying one leaves the post item with the old assembly name and the old station. Placement and import also handle them unreliably. I want combined cells to behave correctly in all of these tools, so the sign data stays consistent without manual fixes.

The alignment change routine has an `if` for a valid assembly item and an `else if` for a valid post item. On a combined cell the first branch matches, so the post branch never runs: the post's Alignment stays on the old value and its start point and station are never recomputed. The fix is to make the post check a separate `if` so both items are updated. I am not branching explicitly on "combined", because the cell itself already tells me, through both item types being valid, what it carries.

In the copy tool, the copied assembly item is renamed to the new assembly name. A post item on the same cell is copied with it, but it keeps the old AssemblyName. After the transform, only the separately copied posts get their station refreshed. I will wrap the copied element as a `PostItemType` and, when it is valid, set its AssemblyName too. After transforming, I will call `UpdatePostAndLabelStation` on the assembly copy when `IsPostElement` is true. Placement has a related problem. The post item is attached to the new cell before `FindPostFromAssemblyName` runs, so the lookup can probably find the new cell itself and reuse a graphic group that should be fresh. I will move the attach so it comes after the lookup. For import, setting `Combined = true` whenever a post is found, and then clearing it while panels are processed, looks fragile. Deriving it from `IsPostElement(assemblyElement)` is the direct test.

For edge cases, a combined cell must not produce a connector, since there is no separate post to link to. Two combined assemblies placed one after the other should each get a nonzero graphic group, and the two groups should differ. Ordinary panel-plus-post assemblies should behave as before. I still need to check that the existing post-to-panel group reuse is intact.

For tests, I will add a helper that places a combined R1-1 assembly along an alignment at a given point and returns its assembly item. The alignment test should move a combined cell onto CL2 and assert that both SignAssemblyIT and SignPostIT now read "CL2", and that the post station was recomputed. A copy test should place one combined assembly and copy it once. It should then check that there are two assembly items, that the copy is named SGN-002 with a matching post AssemblyName, that the copy's station reflects its new position, and that there are no connectors. Placement and import tests in the other suites cover the grouping and the Structure round-trip.